In the test game, the player's body is a bare object with only the movement component. It has no "Player" tag, no collider and no main camera, unlike the real scene. Moving the stick should walk the player off the raft into the water and count swim distance, as it does in play.

Today the installer binds Movement with FromNewComponentOnNewGameObject. That yields an untagged GameObject with nothing but the component. Code that probably finds the player by the "Player" tag, notices the raft or water through collisions, or reads Camera.main for the move direction has nothing to work with. So a test like walking off the raft with _joystickMove, then checking Position.z and the "player.swimDistance" statistic, can't behave as it does in the scene. A custom prefab would work too, but building the body in a small static method keeps the installer free of assets.

The method creates a "Player"-tagged object, adds a CapsuleCollider and then Movement, and binds the result through FromMethod as a single instance. I expect Movement to create a "_camera" child when it is added, but that needs a look, because transform.Find returns null otherwise. That child gets the "MainCamera" tag and a Camera. A test should pin down that the stick moves the player into the water, and that the player stays at Vector3.zero while a window is open.